When a SYSTEM_INFO document contains a self-closing, empty WHITE_LIST element, the sections after it, such as CONFIGURATION and USER_INFO, seem to get lost, so values like the system ID and the user come back missing. An empty whitelist should give no entries and leave everything after it parsed normally.

The whitelist parser reads from the caller's reader until it meets the closing WHITE_LIST tag, so the caller can carry on right after the list. A self-closing WHITE_LIST element never produces a closing tag for XmlTextReader. The loop therefore probably keeps reading and swallows CONFIGURATION and USER_INFO.

I could have the outer SystemInfo parser skip the call for empty elements. I'd rather put the check in WhiteList.Parse itself: if reader.IsEmptyElement, it returns an empty list at once without reading further. That keeps any caller correct and matches the contract that the reader is left just after the list. I'll update the doc comment to say an empty element gives an empty list. The existing XmlException fallback stays unchanged. The test parses a document with an empty WHITE_LIST followed by CONFIGURATION and USER_INFO. It asserts that WhiteListEntries is empty, the system ID is "Q01" and the user is "JDOE".